In a stop card, the content's scroll view covers the card's drag handle, so a drag that starts on the handle scrolls the content instead of resizing the sheet. The handle should belong to the sheet while the content still begins just below it.

Today the scroll view fills the whole view. In embedded mode it reserves the handle's height, ResizableSheetCard.DragHandleSize, as top padding. Padding only moves the content. The view's bounds still sit over the handle, so touches there go to the scroll view. Because ClipToPadding is false, scrolled content can also draw up into the handle strip. Pushed, the padding is correct: content should start under the translucent navigation bar, whose height comes from the safe-area top inset plus NavigationBarHeight, and still scroll behind it.

So I keep padding for the pushed case and, when IsEmbedded, use a top margin of the handle size with zero padding. Then the scroll view's bounds start below the handle and the sheet receives the handle's touches. The margin is 0 when pushed, and the bottom padding does not change. A test should check that in a stop card, a drag starting on the handle resizes the sheet, while content still scrolls and starts just below the handle.